The public IL hook events for the Captain Meridian event-trigger server achievement (OnInstallPublic, OnUninstallPublic, OnMeridianEventTriggerActivatedPublic, ctorPublic) pass a delegate type argument with an unclear name (dvl, dvn, dvp, dvr) to HookEndpointManager when attaching and detaching. These arguments describe nothing about the target method and tie the file to delegate types that nobody can read or maintain. I want these public events to attach and detach their manipulators on the same methods without depending on those types, as in the sibling achievement hook files, so the hooks stay readable and buildable.

Today each public event in this class resolves its target by reflection: OnInstall, OnUninstall and OnMeridianEventTriggerActivated through GetMethod with the Public, NonPublic and Instance flags and Type.EmptyTypes, and the constructor through GetConstructor with the same flags. Each add accessor then calls HookEndpointManager.Modify and each remove accessor calls Unmodify. Both carry a generic type argument from the On namespace: dvl for OnInstallPublic, dvn for OnUninstallPublic, dvp for OnMeridianEventTriggerActivatedPublic and dvr for ctorPublic. The summaries already say the private events target the same methods with hook_OnInstall and similar, and that attaching through either one rewrites the same method body. So the type argument plays no part in choosing what gets modified.

The trouble is the argument itself. Its names are unclear, they say nothing about the methods, and every accessor needs one. The in-code comment points at the fragile part: the add and remove accessors must use the identical argument, or removal would not address the same hook. That invariant is held together by hand across four events, and each event spells out a fully qualified nested type name twice.

I'm dropping the generic argument and calling the plain Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate) forms with the resolved MethodBase and the manipulator. Then add and remove are keyed only by the method and the delegate, so they cannot drift apart through a mismatched type argument. One option would be to swap in the readable hook_* types the private events use. That keeps the coupling and the "keep these identical" burden for no gain, since the target is the same either way. The files that change alongside this one, the KillBossQuick server achievement, the Commando meridian trigger and the Captain supply drop finale, remove the argument in the same way. Consistency across these hook files is part of the point.

Alongside the calls, the doc comments need to stop naming dvl, dvn, dvp and dvr and say instead that no delegate type argument is passed. The inline comment in OnInstallPublic that tells readers to keep the add and remove type arguments identical stays where it is. With no argument left, it probably reads as stale, and its wording still needs a look. The further files in this pass need the same treatment wherever a public event uses such an argument.

Edge cases: I still need to confirm that the referenced HookEndpointManager offers non-generic Modify and Unmodify overloads that take a MethodBase and a Delegate. Since value is an ILContext.Manipulator, passing it where a Delegate is expected should resolve without ambiguity; the Commando file already casts explicitly to Delegate. Reflection behaves as before. If a method is renamed or gains parameters, GetMethod returns null, and what HookEndpointManager then does with a null target needs checking rather than assuming.

A test should pin down that attaching a manipulator through each public event changes the target method, and that removing the same delegate through the same event undoes it. It should also check that the public and private events for one method act on the same body, as the summaries state. Finally, it should check that each reflection lookup, including the parameterless constructor, resolves to a non-null member, so a later rename shows up as a test failure rather than a silent no-op.